The hand-written matcher for the "pokerstars … game/hand" header is hard to read and easy to get wrong. The literal "pokerstars" is checked as ten unrolled per-character comparisons. The game/hand alternation guesses the word from its first letter. Its length guard is tucked onto the end of an unrelated character-class test. I want each literal in this pattern to read as a single, obvious check, with its bounds guard kept beside it. Matching behaviour must stay exactly as it is, including case-insensitive matching under the current culture, so the pattern still agrees with the regex engine.

Right now the method checks `textend - pos < 10` and then lowers each of ten characters with `Char.ToLower(..., CultureInfo.CurrentCulture)`, comparing each against a hard-coded letter of "pokerstars". After advancing, it tests one character against the class "\0\0\u0001d" with `RegexRunner.CharInClass`. That same condition also returns when fewer than four characters remain, which is really the guard for the next step. The alternation then looks at the first lowered character: a 'g' selects "game" and anything else selects "hand", and a four-step loop compares against the chosen word. It works, but the bounds check and the comparison it protects sit in different statements. Any new literal would need the same hand-unrolled code.

I plan to add one small static helper. It takes the text, a position, the end, and a lower-case word, returns false if fewer than `word.Length` characters remain, and otherwise compares each character after `Char.ToLower` with the current culture. The "pokerstars" check becomes one call. The alternation becomes "game or hand", which mirrors the pattern directly, and the stray `textend - pos < 4` leaves the character-class test because the helper carries its own guard. I am keeping per-character culture lowering rather than switching to a substring compare or an invariant-culture or ordinal-ignore-case comparison. Those could differ from the regex engine on culture-sensitive letters and would also allocate.

The result should be behaviourally identical. Short input still returns before any index goes out of range. Input starting with 'g' but not spelling "game" still fails, since "hand" can't match there either, and `pos += 4` and the captures are untouched. Tests should cover input ending right after the class character, truncated "gam"/"han", mixed case such as "PokerStars Hand", and an initial 'g' followed by "hand"-like text. The comparison test against the engine is changing as well, so I still need to look at what it asserts afterwards.